The UI tests each carry their own copy of the "find a menu item, also inside sub-menus" helper and of the log-out-then-log-in sequence. Mono's Items.Find does not search drop-downs, so every fixture works around it separately, and the copies have drifted apart. Logging in and finding menu items should work one way for all tests.

Today ClientUi has a recursive Item helper and a SignIn that logs out through menuLogout and then goes through LoginDialog. The tree-view fixture has its own MenuItem and Login, and the statistics fixture does the same with Find. The copies differ in small ways. Some wait for the "logged out" state and some don't; one also checks Tree.Nodes.Count, and only some wait for WebServerThread.m_Login. The shared workaround is Mono's Items.Find not looking into drop-downs.

I'll put one MenuItem on ClientApp and give it an instance SignIn(server, type, name, pw, web) and a Logout. Every fixture calls these, and web is true only where *.action calls need the session. In this alarm test both calls switch over: sign-in uses web=false, and the menuFreeAlarm click goes through ClientApp.MenuItem. I still need to check whether the removed Tree.Nodes.Count == 1 wait belongs inside the shared SignIn, because tests that read the tree right after login depend on it.